The private helper that renumbers sections and categories before a move is misspelled: it is called "SaveCurrentOrderOfSectinsCategories", missing the "o" in "Sections". The same typo appears in the model class and in the page code-behind that saves grid order. It makes the code harder to search and read. Rename it to the correct spelling everywhere it is declared and called, with no change in behavior.

In the model, the helper renumbers both the sections list and the categories list to 1..n in the order they were loaded, so that stored numbers 5, 5, 9 become 1, 2, 3. MoveCategoryUp, MoveCategoryDown, MoveSectionUp and MoveSectionDown each call it first. That way their ±1 swaps land on adjacent positions. The name drops an "o" from "Sections". The page code-behind has its own private method with the same misspelled name, which saves each grid row's position as its OrderByNumber. A search for "Sections" misses both of them. The fix is a plain rename to SaveCurrentOrderOfSectionsCategories. I rename the declaration and every call site together. The method bodies, the doc comments and the call order stay as they are.

Both methods are non-public. In the model the method has no access modifier, so it is private by default. In the code-behind it is marked private. So the rename cannot break outside callers. Still, I'll search the project for the old spelling, in markup, reflection strings or anything else, to make sure nothing refers to it by name. The build will catch any call site I miss. No new test is needed for a rename. If there are existing tests of the move methods, they should still pass unchanged. Those tests pin down that moving an item swaps it with its neighbor after renumbering.